In the raid reward calculation view, the animation portrait only shows the right creature the first time it opens. On later opens it keeps showing the earlier raid's creature even when the current raid's boss is different. It should always show the current raid's creature.

In the RaidState.CalculatingReward case, the code creates the AnimationPortrait prefab only when _animationPortraitParent has no children. Everything that builds the portrait's creature sits inside that same block, including the CreatureData made from _raidview.curRaidData.creatureTableID and creatureLevel. So on the second and later opens the prefab already exists and the whole setup is skipped. The portrait then keeps whatever creature it was first given. Creating the prefab only once is fine. The mistake is that the data refresh is tied to the creation.

I'll keep the create-once check as it is and move the CreatureData building and portrait setup into its own block that runs on every open whenever _animationPortrait is not null. The null guard covers the case where the parent already has children but the field was never assigned. One way that could happen is if something else was placed under that parent. In that case the code should skip the refresh instead of throwing.

I'll update the comment to match. A test should open this state for two raids with different creatureTableID or creatureLevel values and check that the portrait shows the second one.